When a child element is successfully merged by the shared diagram-element importer, this override does not stop. It goes on to type-check the child and reports it as NotMerged. Children that merged cleanly should be reported as Merged, the same way ignored children and children merged against an outdated master already are.

The override in MergeChildElement first hands the child to context.IDiagramElementImportInstance.MergeChildElement. It returns that result early only when the result is Ignored or MergedMasterOutdated. A plain Merged result falls through to the remaining path, which only type-checks the child and reports NotMerged. So a child that the shared importer has fully handled gets relabelled as not merged. That misreports the import, and the caller may also act on the child a second time. The cause is simply that the early-return condition leaves out ChildMergeState.Merged.

I'm adding Merged to the set of states that return immediately, and updating the summary comment so it says merged children stop here too, including those merged against an outdated master. I'm not restructuring the method into a switch or similar, because the fall-through for NotMerged and any other states should keep behaving as it does now. A test should check that a Merged result from the shared importer comes back unchanged as Merged. It should also check that Ignored and MergedMasterOutdated still pass through, and that a NotMerged result still reaches the type-check path. Other overrides that share this pattern probably need the same look.